Across the ViewModel code, strings are being passed through a redundant `.ToString()` call. This happens on control names, on substrings of those names, and on `Text` values. The extra calls add noise to long expressions that are already hard to read, and analyzers flag them. They should go, and behaviour should stay exactly as it is.

In this file, the auto-number check tests three things on the field's panel: the inner tag's `Tag`, the control's own `Tag`, and the inner tag's `Name`. `FrameworkElement.Name` is already a string, so calling `.ToString()` on it returns the same string and does nothing. I drop that call and leave the rest of the condition alone. The two `Tag` checks keep their `.ToString()` because `Tag` is typed as object, and the call there really converts the value. The casts, the `Children[1]` indexing and the order of the OR terms all stay the same.

The same cleanup applies in the sibling ViewModels. There, `Substring(...)`, `TextBox.Text` and `Replace(...)` results are wrapped in `.ToString()` for no purpose. One edge case: if `Name` were null, the old code would throw on `.ToString()` and the new code throws on `.Contains()`, so nothing changes. A test should confirm that a field whose name contains "AUTONUMBER" is still treated as auto-numbered, and that a field matching none of the three markers is not.